In the per-seat (local) mic mapping table, clearing a seat's cell and pressing OK shifts every later id onto the wrong seat. An emptied cell should instead leave that seat's current mapping id alone, so the other seats keep the ids typed for them.

When OK is pressed, the form walks the grid rows and collects an id only from rows whose second cell is non-null. Rows with an emptied cell are skipped, so `_ids` becomes shorter than the row count. In global mode that is fine, because the list is just a set of ids. In local mode each row stands for a seat by position, so a skipped row makes every following id land one seat early. I can't simply map an empty cell to a placeholder like -1, because that would wipe the seat's existing mapping. So I'll keep the constructor's `global` flag in a `_global` field. When it is false and a cell holds no int, I'll add `_ids[row.Index]`, the id that seat had when the table opened.

Rows can't be added or deleted in local mode (`AllowUserToAddRows` and `AllowUserToDeleteRows` follow `global`), so `row.Index` should stay in step with `_ids`. I still want to confirm that `_ids` is filled with one entry per seat row before the user edits anything. I'll match the cell with `is int` rather than `Convert.ToInt32`. The test helper needs to accept nullable ints so it can empty a cell. The test should give seat 2 the id 202, type 11, nothing and 13, and expect 11, 202, 13.